The routine that ranks the player against the five rivals and shows "Pos:" text is hard to read. The five sorted rival scores sit in locals named num1 through num5, so each place test reads as a comparison against an unexplained number. The wrong-way check also stores its dot product in a local called num23. I want this code to say what it compares, so that anyone changing the ranking or the wrong-way warning can follow it. Nothing players see should change: the position text, the stored "PlayerPosition" value and the wrong-way text must behave exactly as they do now.

After `positionArray.sort()`, the method casts five entries to int. It treats index 4 as the leading rival's score and index 0 as the last rival's. It then runs six independent `if` tests against `player_Postion`. Each test sets `positionText` to a "Pos:" string from "1/6" to "6/6" and writes the matching number to `PlayerPrefs` under "PlayerPosition". Further down, `num23` holds the dot product of `checkPointsArray[0].transform.forward` and `playerCar.transform.forward`, and a value of zero or more clears `wrongWayText`.

The problem is only naming. With num1 to num5, the reader has to look back at the index assignments to see that num1 is the top rival and num5 the last. The comments carry that meaning, but the conditions themselves do not. I'll name the locals by rank, first through fifth rival score, so a condition such as "less than the first rival and greater than the second" reads as second place. The extra parentheses around each indexer inside the cast can go, because the indexer binds tighter than the cast, so the value is the same. For the dot product, I'd rather put the expression straight into the condition than invent a better name for a value used once. The comment above it already says what a non-negative result means. I still need to confirm that `num23` has no other use later in the method before I drop it.

Edge cases need care precisely because I don't want to touch them here. Every comparison stays strict in the same direction against the same index. When the player's score equals a rival's, no branch matches, just as before, and the earlier text and stored value stay unchanged. Any change to how ties rank belongs in separate work, not in a rename. Likewise, `>= 0` stays as it is, so driving exactly sideways still clears the warning.

A test should check that the outcome is the same for the same inputs. It should cover a player above every rival, one strictly between each pair of neighbours, one below all of them, and one equal to a rival, which should leave the previous position in place. For the wrong-way check, it should cover aligned, perpendicular and opposite forward vectors.